The response serialization classes still build their created and updated timestamps through a date-time helper named after another vendor's product, Tableau. That name is out of place in the Seldavex PowerTools namespace and confusing to anyone reading it. The helper should carry a Seldavex-branded name everywhere it is used, and timestamp parsing should not change.

Right now every setter for _createdTimestampUtcString and _updatedTimestampUtcString stores the raw string first. It then assigns CreatedTimestampUtc or UpdatedTimestampUtc from new TableauResponseDateTime(...).Value. The comments say this runs on every assignment, including null when code sets it, so any parse failure happens at assignment time. Assigning the DateTime alone leaves the string untouched. None of that logic is the problem. The only issue is the type name, which looks like something borrowed from another product. I'm renaming the helper to SeldavexResponseDateTime and updating each call site, not wrapping or aliasing the old name, so the outdated name doesn't linger.

The rename touches several serialization files, including nested response classes. The helper's own declaration and any other references, such as tests, probably need updating too. I'll grep for every remaining TableauResponseDateTime. A test should confirm that valid strings, null and malformed input produce the same values and exceptions as before.